When the scenery tab is opened, its fragment is created with no context. It does not know which scenic spot is current, so it cannot load that spot's data. Taps on its items also have no effect on the parent map view. The scenery tab should show the current spot's content, and tapping an item should update the map.

Right now, case 1 of the tab switch builds a bare `new Scenery()` and hands it to `StartFragmentForChild(Resource.Id.fragment, ...)`. Nothing tells it which spot is selected. `ViewModel.SceniceId` sits on the host and is never passed down. The fragment's `GouItemClick` event has no subscriber either, so item taps never reach the map. I want the fragment built with an empty `Bundle` as its `Arguments`. I then call `CreateRequestParam` with an `MvxViewModelRequest<Scenery.ScenertModel>` whose `ParameterValues` carry the "sceniceId" key. That way the id travels through MvvmCross's normal init path, and I avoid setting a property on the fragment by hand. I should still check that `ScenertModel` reads that exact key, since the spelling is unusual.

Next, I hook `GouItemClick` to the existing `Map_ChangeData` handler. Because the fragment is newly created here, unsubscribing before subscribing is only a guard against double wiring. A test should pin down two things: the fragment's view model gets the current SceniceId, and an item tap calls Map_ChangeData exactly once.